The local variable that collects the discovered ILocalNotificationServices instances is called mobileNotificationServicesType. The name suggests a single type. In fact it holds a list of instantiated objects, and the word "mobile" does not fit. Readers of the initialisation code are misled about what it holds. It should get a name that says it is a list of implementation instances, with no change in behaviour.

In the initialisation path, while hasFullyInitialised is false, the code scans the types of the assembly that declares ILocalNotificationServices. It creates every non-abstract type assignable to that interface through Activator.CreateInstance and adds each instance to a local list. That list is named mobileNotificationServicesType. The code then returns early if the list is empty. Otherwise it takes element 0 as localNotificationServices and calls Initialise(this, onInitialised) on it. If more than one instance was found, it throws ApplicationException. The name misdescribes the contents twice. The list holds instances, not Type objects, and nothing ties it to mobile platforms. That makes the count checks and the indexing harder to read than they need to be.

I'm renaming the local to implementations, which plainly describes a collection of interface implementations. It's a local, so every use sits inside this method: the declaration, the Add call, the two Count comparisons against zero, the [0] access and the Count > 1 check. I'll rename all of them together and touch nothing else. I'm deliberately leaving the logic as it is. That includes the redundant Count > 0 check after the early return and the exception thrown only after the first implementation has been initialised. Changing those would be behavioural work for another time. No test needs to change, because behaviour is identical. Existing initialisation tests should still pass as they are.